A call-once volume that hands the player a photography node deactivates itself the moment it fires. Its exit handling then never runs, so the player keeps that volume's first-person photography node and photography stays enabled after walking out. Leaving the volume should clear both. After that the volume should stay inactive and never fire again.

Right now, when m_CallOnce is set, Execute calls gameObject.SetActive(false) straight away. That cuts off all further trigger callbacks, including the exit path. The exit path is where Player.m_This.m_FirstPersonPhotographyNode is set to null and m_PhotographyEnabled to false, so those never get cleared. I'll keep the immediate deactivation when the volume has no m_PhotographyNode, or when the player's node is some other one. When the player holds this volume's node, I'll wait and deactivate in the exit branch, just after the node is cleared.

Deferring opens a gap: the volume stays live while the player is inside it. TryExecute currently lets a call through once m_CooldownTimer reaches zero, even after m_HasBeenCalled is set. I'll gate the cooldown branch on !m_CallOnce so stay events can't run the act a second time. The test should pin this down. Entering should prompt and hand over this volume's node. Leaving should deactivate the volume, null the node and disable photography. Re-entering should leave the player Free.